When a folder in a backed-up document library is renamed to the name of a previously deleted folder under the same parent, the backup does not revive that deleted folder. It fails to recognise the match, which can leave duplicate or orphaned containers. The renamed folder should reuse the deleted container with its new name.

In the rename handling of DocumentLibraryBackupFeature, the item's previous version, LastVersion, is removed from protectedContainers. The code then looks for a deleted container to revive, one that shares the parent Guid. But it matches on LastVersion.Name, which is the old name. A rename means the target is whatever now carries the new name, so comparing against the old name never finds the deleted sibling that should be revived. Worse, it may match a different container that still holds the old name. The fix is to compare against decoratedDriveItem.DriveItem.Name, the current name. I also need to correct the comment to say "new name".

Edge cases: if more than one container matches, SingleOrDefault throws, and the surrounding catch handles it; that stays as is. If nothing matches, or the match isn't Deleted, the existing fallback path applies.

A test should rename folder A to B under a parent that has a deleted B, and assert that the deleted B is revived rather than a duplicate created.